Finishing the last level has no proper ending: the game keeps trying to set up a level past the end instead of going back to the menu with the ending text. Also, after a death restart or level switch the avatar can carry over its old walking state, so a fresh tap should make it walk normally again.

Today the level setup block runs whenever BLevel_index differs from Level_Index or halal is set. It destroys the old shadows, saves, rebuilds the level, and resets Avatar.Epelme and Avatar.Stamina to 100f. Nothing checks Level_Index against LevelTexture.Length. The avatar increments Level_Index on reaching an exit, so after the last level the index equals the array length, and the rebuild probably indexes past the end. I'll check for exactly that value at the top of the block, before any shadow cleanup or save. It sets Menu.jatekveg so the menu scene shows the ending, loads scene 0, and returns. An equality test is enough because the index only grows by one per exit.

Avatar.Megy also survives a switch. I'll zero it next to the Epelme and Stamina resets, so a stale move doesn't block or distort the next walk. For restarts, Avatar has to raise CAMScript.halal on death, or this path never fires. Tests should pin down two things. A death on level 2 respawns the avatar at the start and a new tap makes it walk. Touching the last exit sets jatekveg and draws the ending text.